When the database query for the contracted physician id fails during the static setup of MedicalServicesDataset, the type becomes unusable. Every later use throws TypeInitializationException, so reports break. The failure should be logged instead, with the id left null, and the type should keep working.

The static constructor of MedicalServicesDataset runs once, before the type is first used. It opens a QueriesTableAdapter, resets the connection and reads GetContractedPhysicianId into contractedPhysicianId. Any exception from that call, such as a connection fault or a failed query, escapes the static constructor. The runtime then treats the type as failed, and every later access throws TypeInitializationException until the process restarts. The doc comment even states this. I could make the id lazy and retry on each read. That would change when the database is hit, and the comment says the id is read only once. So I'm keeping the one-shot read, wrapping it in a try/catch, sending the exception to Log.WriteError and leaving contractedPhysicianId null. The comment needs updating to match.

The edge case is that a transient failure now leaves the id null for the life of the process, with no retry. Code that reads contractedPhysicianId probably needs a look to confirm it copes with null. The other MedicalServicesDataset static constructor in the separate Reports.Data namespace has the same pattern and gets the same guard. A test should make GetContractedPhysicianId throw, then check that the type still loads, the id is null and the error is logged.